The device-driven tests can only pull the page lines out of a run's output, and the sign-in keystrokes are hand-built inside a single test class. New test classes are planned for account flows (sign-in, recovery, sign-up, menu, password change) and for shopping (home, scan, catalogue, item detail, cart). These need to read the value a screen shows for a field, collect the alerts, and look only at what the device printed after one particular input. They also need to sign a member in, optionally remembered, without repeating the same input lines in every class.

Right now the static Screens helper has Pages, which splits the output on '\n', trims a trailing '\r' and keeps the lines starting with "PAGE ". First and Last build on Pages. The remembered-sign-in test class has a private SignInRemembered that returns the four input lines: set UserName, set Password, tap SetRememberMeCommand, tap SignInCommand. None of this helps a test that wants to check, for example, that Shop reads "PL", or that an "ALERT Service error: ..." appeared.

I'll move the splitting into a private Lines helper so every reader trims '\r' the same way. Value trims each line, finds those starting with the name followed by " = ", and returns the rest of the last match. Using the last one means the test sees the state after the final refresh, and it also covers row and object fields. Alerts keeps lines starting with "ALERT ". Step finds the last occurrence of "> " plus the input text and cuts up to the next "\n> ". If the input never appears it returns an empty string. Because Step searches with LastIndexOf, the last input starting that way wins. That's how a repeated "back" or "tap OnScanResultCommand" can be checked.

For input I'll add a public Input class. SignIn takes an optional remember flag that inserts the SetRememberMeCommand tap before SignInCommand. As signs in and then appends further lines. SignInRemembered then goes away and its callers switch to Input.SignIn(..., true). The new tests should cover Value reading a screen field, alerts on bad credentials, and the step slicing after repeated inputs.